Clicking the Manual button on Linux (running under Mono) does not open the PDF manual in the desktop's document viewer. The program tries to run the document itself, and the user gets no manual. The manual button should open the PDF in the system's viewer on Unix, just as it does on Windows.

The code that opens external files builds a ProcessStartInfo from the filename, sets UseShellExecute to true and calls Process.Start. On Windows the shell resolves the document to its viewer. Mono instead tries to execute the document, so the manual never opens. When the platform is Unix, I will hand the file to xdg-open, which delegates to the desktop's chosen opener. The path is quoted because it may contain spaces, and its backslashes are turned into forward slashes because the filename may be built with Windows separators. I keep UseShellExecute and the logging unchanged. Hardcoding a particular viewer would be worse: xdg-open respects the user's association.

The test copies the manual PDF into SettingsFiles.ResourcePath and clicks btnManual. It asserts that no "Unable to open the file" message appears. Then it pumps until a new viewer process (named mupdf, probably the test environment's default) exists, and kills every running viewer. Reading ProcessName can throw InvalidOperationException if a process exits mid-scan, so that check is guarded.